The animation coroutines in DialogManager, and similar ones elsewhere, put the raw ratio into a temporary variable and then overwrite it with the eased value on the next line. This clutters otherwise simple loops. I want them tidied so the intent reads at a glance, with every animation behaving exactly as it does now.

Right now the dialog show coroutine copies `ratio` into `t` and then replaces `t` with `CharController.EaseOutBack(t)`. The hide coroutine does the same with `easeOutCubic`. The intermediate value is never used on its own, so the two steps can become a single initialisation from the easing call on `ratio`. That keeps the distinction the comments depend on. `bgCg.alpha` still fades with the raw `ratio` through the clamping `Mathf.Lerp`, and the scale uses the eased `t` through `LerpUnclamped`, so the EaseOutBack overshoot is kept. I am not inlining the easing call into each use site, because the hide loop uses `t` twice and a named `t` reads better.

The same pattern appears in LevelSelection and CharController, and I'm cleaning those up as well. A couple of other leftover temporaries and casts go at the same time. This is behaviour-neutral, so the thing to pin down is that dialog open and close produce the same alpha and scale per frame as before, including the overshoot.